When the Daily Syncing Report fails to generate, for example because the portal address is blank, the user is told to check the logs. The logs say nothing, because both the portal call and the workbook writer swallow their exceptions. Failures in either step should be written to the log so the cause can be found.

Right now GetDataSynctoMI only logs non-success status codes. Any exception it hits, such as a bad or empty URL, is caught by an empty catch, and it returns an empty string. DailyReportXls then tries to work with that empty or invalid reply and throws. Its catch only sets isSucess to false, so it returns false without logging anything. The manual run tells the user "please check the logs", but there is no entry to find. The fix is to log the exception in both catch blocks through _logger, using the null-conditional call so it still works when no logger is set. I will keep the return values the same: an empty string from the portal call and false from the writer. Callers already rely on those. I will also bring both summary comments in line with the new behaviour.

For the test, I will blank DataPortlApiAccount.Url2, trigger a manual run, and check that the failure message is shown. A memory appender should then hold exactly two exception events from the "DataQueryHandler" logger, the portal call first and then the workbook. That pins down that the two steps log two exceptions between them.